Calling CopyVirtualDisk_Task with a FileBackedVirtualDiskSpec as the destination spec does not serialize correctly. The same likely goes for other derived vim25 data objects, such as the Windows quiesce spec. Subclass instances placed in base-typed fields should be written with their xsi:type and read back as the same concrete type, so requests reach the server intact.

Today VirtualDiskSpec, FileBackedVirtualDiskSpec and VirtualMachineGuestQuiesceSpec carry only XmlType(Namespace="urn:vim25"). XmlSerializer does not know about their derived types. When destSpec is declared as VirtualDiskSpec and holds a FileBackedVirtualDiskSpec, serialization most likely throws with "type was not expected", because derived types have to be declared up front. The fix is to put XmlInclude on each base class for its known subclasses: DeviceBackedVirtualDiskSpec and FileBackedVirtualDiskSpec on VirtualDiskSpec, SeSparseVirtualDiskSpec on FileBackedVirtualDiskSpec, and VirtualMachineWindowsQuiesceSpec on VirtualMachineGuestQuiesceSpec. I could pass extraTypes to the XmlSerializer constructor instead, but every call site would then need to know the type list. The attribute keeps that knowledge with the types, the way the rest of the generated code does. Other base types in the hierarchy probably have the same gap and still need a look.

The test should round-trip a CopyVirtualDiskRequestType through the existing Write helper. It should assert that the destSpec element has xsi:type "FileBackedVirtualDiskSpec", that the deserialized destSpec is a FileBackedVirtualDiskSpec, and that diskType and capacityKb survive the trip.